The phase-only least-squares FIR designer scores and verifies its candidate taps on the wrong phase. It reads the response of the centred tap layout, which adds the centre tap's bulk delay to every bin. That swamps the small phase correction being checked, so region phase error and the resulting verdicts are unreliable. Phase measurement should reflect the correction itself, as the iterations shape it.

In two places the designer takes the frequency response of the centred taps and reads `PhaseDegrees` from it. The first is the path that builds `response` before collecting in-band magnitude. The second is the helper that feeds `MeasureRegionPhaseErrorDeg` with the region reference. A centred impulse puts its energy half the length in, so the phase includes a linear ramp from that delay. The least-squares iterations shape the phase on the causal layout, so comparing the centred phase against the reference mixes in a delay term the design never targets. I will pass `FirDalvevoTapLayout.ToCausalLayout(tapsCentered)` into `FirFrequencyResponse.Compute` instead. I will not subtract an identity impulse's phase here, because the causal layout already matches the iteration's frame and needs no second response.

Magnitude is unaffected by a circular shift, so the in-band and outside-region magnitude collection should keep giving the same numbers. `ExportedFirEffectAnalyzer.Analyze` keeps receiving the centred taps, since it probably expects the exported layout. That is worth a look, though. A test should pin the exported taps against a centred identity impulse and show that the added phase reduces residual energy in the region. It should also cover that a latency-only correction is refused or labelled as phase-failed.